In the helper that turns a data member name into a property name, the local variable that builds the result is called `dataContractName`. It actually holds a CLR property name, which misleads readers. It should be named for what it holds, and behaviour must not change.

The method starts from `dataMemberName` and sets its default result to `dataMemberName.CamelCase()`. The comment says this upper-cases the first letter, so "firstName" becomes "FirstName". The method then walks `type.GetProperties()`. For each property with a `DataMember` attribute whose `Name` equals `dataMemberName`, it overwrites the result with `member.Name`, and it returns that value. So the value is always a property name: either the derived default or the name of the matching property. The current name `dataContractName` suggests the opposite, since it sounds like the serialized name the attribute carries. I plan to rename the variable to `propertyName` in all three places it is used.

This is a rename of a local variable only. The signature, the attribute comparison against the name as given, and the rule that the last matching property wins all stay exactly as they are. Nothing outside the method can see the local, so no callers need to change. The loop comment talks about a "matching data contract name", which refers to the attribute's name and can stay. Existing tests of the mapping, if there are any, should pass unchanged. Useful cases to pin down are the default conversion, an explicit `DataMember` name override, and the case where two properties share the same `DataMember` name and the last one wins.